Transmit message-buffer configs expose a transmit-mode setting (send once per Transmit call or in every matching cycle) that we no longer want to offer. Drop it from the public TX config so it only carries frame id, channel filter and cycle counter filter.

Today `MsgBufCfgTx` has a `TxMode` property. Its constructor from the internal config reads `TxMode` out of `UnionMsgBufCfgInternal.Tx`. The `MsgBufCfgInternal` constructor that takes a `MsgBufCfgTx` writes it back next to `FrameId`, `ChannelFilter` and `CycleCounterFilter`. The internal Tx struct holds a `TxMode` field after `CycleCounterFilter`. I could keep the property and ignore it, or mark it obsolete. That would leave a setting that callers think matters but that we no longer want to offer, so I remove it end to end instead.

That means deleting the property and its copy in `MsgBufCfgTx`, the assignment in `MsgBufCfgInternal`, and the field in the internal Tx struct. Dropping the field changes that struct's size and layout, which probably feeds native calls. The union, and whatever native definition it is marshalled against, still need a look so the two stay in step. Whether `MsgBufTxMode` is still used anywhere else also needs checking. The reconfigure test currently sets `TxMode = MsgBufTxContinous` and asserts it round-trips. It should instead pin down that frame id 9, `Channel.ChannelB` and cycle counter filter 2 survive reconfigure and readback.